The two reply handlers in Net (one reading openId and rankIndex, the other reading rankIndex after a score upload) each repeat the same inline guard for pulling a field out of the reply's "msg": check that msg is an object, check the key, else use null. The duplication is noisy and makes it easy for the handlers to drift apart. I want one shared way of reading these fields, with behaviour unchanged.

Right now both handlers do `dd["msg"].IsObject && dd["msg"].ContainsKey(key) ? dd["msg"][key] : null`. That is three lookups of "msg" each time, and the same guard copied three times across two methods. The guard matters: msg may be a plain string rather than an object, and in that case a or b must come back null so the existing `b != null` checks skip setting AppData.Instance.rankIndex. I'll pull this into a small static helper on Net. It takes the parsed reply and a key, fetches "msg" once, and returns msg[key] only when msg is an object that has the key. Otherwise it returns null. This fixes the null-when-absent rule in one place.

The helper keeps the existing behaviour that `reply["msg"]` is indexed without a check. If msg itself is missing, that still fails as it does today. The `data = dd["msg"].ToString()` lines and LoadRanking ordering stay as they are. A test should feed replies where msg is a string, an object without rankIndex, and an object with rankIndex/openId. It should confirm null, null, and the value respectively, and that rankIndex is only assigned in the last case.